Small readability cleanup across the menu and level scripts. Language checks are stored in one-use local variables, such as an `isRu` and an oddly spelled `isRussion`, before being tested. There are also stray quirks like a doubled semicolon and redundant null-coalescing assignments. The code should read more directly, with no change in behavior.

In MainMenuScene, two methods each assign `UserSettingsPath.IsLanguageRu()` to a local `isRu` and then branch on it once. One branch picks the Russian or English button images for ButStart and ButMoreGames. The other picks the credits text. The local adds nothing, and the resource path a few lines above already calls the method inline, so I'll test `UserSettingsPath.IsLanguageRu()` directly in both `if` conditions. The only thing that changes is the local variable. That assumes the method is a cheap, side-effect-free settings read, which I should confirm.

Level has the same pattern, and its misspelled `isRussion` gets the same treatment. The same pass takes in a few other tidy-ups there. It drops the doubled semicolon after the ButPause subscription. It passes the scene-exit delegate straight into `SpriteHelper.ShadeBlackIn` instead of holding it in `methodWorking`. It turns `_city = _city ?? (_city = new City())` into `_city = _city ?? new City()`. There's nothing new to test; the menu button images and credits should still follow the language setting as before.